The cached status date per serial is saved in the machine's local short-date format but is always read back as day.month.year. On machines whose culture uses a different format, such as slashes or month-first, the saved date never parses, so every entry looks expired and is checked again on each call. Saved dates should read back correctly on any culture.

When a serial's status changes, or after a fresh check, the code stores the date in cfgDate using ToShortDateString, which follows the current culture. The reading side calls TryParseExact with "dd.MM.yyyy" and the invariant culture. That only matches cultures whose short date happens to be exactly that pattern. Elsewhere, a value like "3/14/2025" fails to parse, dt stays DateTime.MinValue, and the comment says such an entry is treated as expired. So the cache is pointless there. I could make the reader parse with the current culture instead, but then a stored value breaks as soon as the user's culture changes. Fixing the writer to the same pattern the reader expects keeps the stored format stable, so I format both writes with "dd.MM.yyyy" and InvariantCulture and update the comment to match.

Entries already saved in a local format still fail to parse once. They count as expired, get checked again, and are rewritten in the new format, which is acceptable. A test should run under a culture like en-US, write an entry, and assert that the stored string matches dd.MM.yyyy and parses back to today's date.